Both DajJruzIdentifikator lookups fail when the service answers but sends no identifier: the call fails and logs "DajJruzIdentifikatorPrZsAsync THROW" instead of returning a value. That case should return default(JruzEntity), the same as when there is no response at all.

Both async methods end with `response?.Identifikator.Value ?? default(JruzEntity)`. The null-conditional only guards `response` itself. `Identifikator` is probably a nullable `JruzEntity`, and if so, reading `.Value` throws whenever the service returns a response without an identifier. That exception lands in the catch block, which logs an error, so an ordinary "no identifier" answer is reported as a failure. The comment above the first return already promises default(JruzEntity) instead of null, and that should hold for a missing identifier too.

The fix is to drop `.Value` and coalesce the nullable itself: `response?.Identifikator ?? default(JruzEntity)`. This covers a null response and a null identifier in one expression and keeps the same return type. A separate null check or a try/catch around `.Value` would add noise for no gain. The same expression appears in both methods, so I change both the same way. Tests should cover three cases: a null response returns default, a response with a null identifier returns default and logs nothing, and a populated identifier is returned unchanged.